When a popup closes over one of the older game-state screens, no view ends up with focus, and the global top bar stops responding to input. The bar should take input again after the popup closes, just as it does when it is enabled over such a screen.

The global top bar (_top, a GlobalTopUiView) is shown at Startup through UIC.ShowView. Older game states draw their own screens, and the UI controller does not hold views for them. When a popup over one of those screens goes away, the controller has nothing to hand focus back to. The focus check then takes input from every view, the bar included. The comment says the bar takes focus back when it is enabled over such a screen, so I want that same step after a popup closes.

I'll subscribe to UIC.OnNewFocusViewEvent in Startup and unsubscribe in Shutdown, so the handler can't outlive the bar. When the new focus is null, I call UIC.NewFocusViewCheck(_top). This runs only while _top exists, is Enabled and Visible, and StateController.Instance.ActiveState is not null. That last condition limits it to the game-state case, and the first ones stop a hidden bar from grabbing focus. I still need to check that NewFocusViewCheck doesn't raise the event again with a null focus, which would loop. A test should close a popup over a game-state screen and confirm the bar gets input. It should also confirm nothing changes when the bar is hidden or there is no active state.